Tests that tweak a prefab before a play run each repeat a long query over the asset libraries to find it by name. The form differs from test to test: one goes through the item library and others through all prefab libraries. Looking up a prefab by name should read the same, short way everywhere, so setups stay easy to read and write.

In the combat tests, the Gun lookup goes through Assets.ItemLibrary.Assets and picks the single entry named "Gun". The LazerBullet lookup flattens Assets.PrefabLibraries with SelectMany and then filters by AssetName. The arena tests keep a private ResourcePrefab helper that does the same flattening for "GoalResource". These are three spellings of one idea. The local helper also can't be reused across test classes. I'm putting a single name-based lookup on Play, next to RunWith, since those setups are where prefabs get changed. It searches all prefab libraries, which needs System.Linq in that file. ResourcePrefab can then go, and every call site can use the shared lookup.

The one behavioural edge is Gun. It used to be found in ItemLibrary only and will now be found across all PrefabLibraries. That is probably fine if the item library is one of those libraries, but I should confirm it is and that no other library also has an asset named "Gun". If one does, Single would throw. The existing tests pin this down already. The gun-without-handling case still has to show the grab and release and no Gun left behind. The trail-less lazer bullet still has to glow cyan.